The special-item IDs are hard to follow. The starter set goes by the unclear name OKAIDOKU, and nothing states how the IDs line up with the nine SpecialItemBtn slots. The gacha popup also appears to give the two boost items each other's names. I want the IDs to follow slot order, have readable names, and have the popup label each boost correctly.

Right now GetSpecialIconIndexByID returns 21 for OKAIDOKU and 14 for BOOST_2000. The gacha dialog shows SPECIAL_ITEM_NAME[1] for BOOST_2000 and SPECIAL_ITEM_NAME[2] for BOOST_400. If the name table follows slot order, with the 400 boost before the 2000 one, the two boosts get each other's titles. That ordering is probably correct, but I still need to check the SPECIAL_ITEM_NAME entries. I'll declare SPECIAL_ITEM_INDEX beside ItemManager, where the special-item tables live. Its members will run in slot order 0 to 8: STARTER_SET, BOOST_400, BOOST_2000, CAMERA, KSK, then the four debug entries. I'll document that order so an ID's integer value is its slot.

Renaming OKAIDOKU to STARTER_SET means fixing every reference, starting with GetSpecialIconIndexByID, whose icon numbers stay the same. In the gacha dialog I'll swap the two branches so BOOST_400 uses name index 1 and BOOST_2000 uses index 2, and correct the comment to match. If any other code casts these IDs to int for saved data or array lookups, a changed numeric value would shift meaning, so that still needs a look. Tests should check that each member's integer value equals its slot, that STARTER_SET still gets icon 21 and BOOST_2000 icon 14, and that the popup title for each boost comes from the intended name index.